The menu has only one automated check: typing "start" makes "play" appear, and typing "settings" makes it disappear. Almost nothing a player does in the menus is covered. Escape navigation, the level books and level detail, the difficulty arrows and unlocks, settings that survive a restart, the reset words, switching to French, and the end-of-game credits or wishlist screen can all break unnoticed. I want tests that walk through each of these journeys the way a player types them. They should check which screen is really showing and what state changes, so that regressions in the typed menu flow are caught.

The only test in MenuTests today waits for the word "start" to be shown, types it, and waits for "play" to appear while "start" disappears. It then waits a second, types "settings", and checks that "play" is gone. This only proves that some text shows or hides. It never says which screen is open, and "play is gone" would also pass if the game went somewhere unexpected. It also touches none of the other screens, the escape key, the arrows or any stored state.

The first thing I need is a reliable way to ask which menu screen is up. The screens are probably children of a "Menu" object, named after UIMenuState values. I'll collect the active children whose names are defined in that enum and return a name only when exactly one is active. A screen that is closing stays active until its tween ends, so counting one-only avoids reading a half-finished transition. Around that I'll build an Open helper that types an input and waits for the expected view, with a message naming the input, the target and what is showing. I'll also add ToBooks and ToSettings so each test starts from a known place. With this, the navigation test can open every main-menu word in turn, escape back to MainMenu each time, and finally escape to Start.

For the books, the test should check that arrows and enter move between LevelSelect and LevelSelectDetail. Only the first of three levels should be unlocked. Typing the second level's title must leave the view unchanged, while typing the first opens LevelDetail and sets it as GlobalRef's CurrentLevel. Then up arrow should show "Hard" and set GameBalance's difficulty to Hard. The unlock rule also needs to be pinned down. After a win recorded on Hard, the next level should be open when Normal is shown and closed when VeryHard is shown. A theory with both cases covers that boundary.

Settings need a restart check. I'll toggle the tutorial, pick music and lower it with left arrow, then call GameHost.Boot on the data directory and step twice. After that both values must still hold, and the settings screen must print the volume as a percentage. For the reset words, "replay tutorials" should empty TutorialIsDones but keep level progress. "reset" should clear progress and remove tcsSave.sav from the data directory. The exact file name is worth checking against SavingManager.

Choosing French touches global localisation, so I'll override Dispose to set LocalizationManager back to English before calling the base. Otherwise later tests would read French text. The French test should check menu labels ("Jouer"), the first level title, and that the food word bank now has "poivre" and not "pepper".

The end of the game runs through a helper. It wins every level, points GlobalRef at the last progression's last level, and asks for the next gameplay scene. In production, the credits text starting with "Thanks for playing" should appear, and within a longer wait the books should return. With IsProduction off, a wishlist screen should show the summed best sales. Typing "wishlist" should record an opened store link in Application.OpenedUrls, and "menu" should go back to LevelSelect. I'll tag the tests with journey labels, with J1, the boot and title screen journey, living in StartTests.